The tutorial step that waits for the player to refill their ships no longer works with the current game components. It still looks for tutor-tagged movable items flagged with the forest option, which is left over from the forest steps and has nothing to do with ships. It also listens for the wrong kind of activity event, so it never sees a ship come back into service. The step should finish once no ship is left inactive, and the tutorial should learn of that at once instead of stalling.

Right now `Check` gathers entities matching Tutor, MovableItem, Id and Active, and keeps those with `tutor.forceForest`. That filter comes from the obstacle/forest conditions and has no meaning for ships. The listener is attached with `AddActiveListener`, removed with `RemoveActiveListener` and checked through the `isActiveListener` flag. But the callback this class implements is `OnAnyActive`, so it should register as an any-active listener, tested with `hasAnyActiveListener`. The callback is also inverted. It returns early when `value` is true, which is exactly the case where a ship has just become active again. So the step can only finish through `Check` polling, if at all.

I'll change the query in both `Check` and `OnAnyActive` to entities with Ship and Active, and count those whose `active.value` is false as still needing a refill. `OnAnyActive` will ignore deactivations, recount on each activation, and set `_refilled` once nothing is left inactive. Then it calls `_tutor?.NotifyChanged()` so the tutorial re-evaluates right away. The sibling obstacle conditions are moving to the same any-listener and notify pattern, so this keeps them consistent. I'm keeping the recount rather than tracking individual ships, because a ship can go inactive again between events and a fresh count stays correct.

Edge cases: with no ships at all, `Check` returns true at once, the same as when every ship is active. Once `_refilled` is set, `Check` removes the any-listener and clears `_listener`. A test should start with some ships inactive and confirm that activating only some of them does not complete the step. It should then confirm that activating the last one sets the refilled state and notifies the tutor. Finally it should check that the next `Check` returns true and detaches the listener.